When a pending-deliveries sync downloads records but then fails to apply them, the stored delta positions have already moved forward. The next sync skips those deliveries and they never arrive. A failed sync should leave the positions where they were so the records are fetched again.

Right now the download path writes Config.ApiDeltaUpdatedPendingDeliveriesLastID before returning the list, and the comment there already warns that this happens before the caller applies the records. The removed-deliveries position probably behaves the same way. If anything inside the try block throws, including SyncUpdated, the catch swallows the exception and the advanced IDs stay in place. I could move the store so it only happens after a successful apply, but the position is set deep inside the download helpers. Restructuring that spreads the change across several functions. It is simpler to capture both last IDs before the try and write them back in the catch.

An edge case is a failure partway through the apply. Some records may already be written, and those get re-downloaded next time, so applying them has to tolerate repeats. That still needs a look. I also need to correct the comment in the download method. A test should force the apply to throw and check that both positions equal their pre-sync values.